In OnClickToggleGroup of FeedbackCanvasController, the local names are hard to read and break convention. The array is capitalized like a type (Toggles), and the loop variable is a vague "temp". Rename them so the method reads clearly and follows normal C# local naming. Keep behaviour exactly as it is.

OnClickToggleGroup gets every Toggle under deviceToggle and turns on the one at index feedbackType, which starts at 0. It then adds an onValueChanged listener to each toggle. When a toggle turns on, the listener parses that toggle's GameObject name as an int and stores it in feedbackType. The array is called Toggles, in PascalCase as if it were a member or type, and the loop variable is temp, which says nothing about what it holds. The fix is a pure rename: toggles for the array and toggle for the element. The same kind of cleanup is happening elsewhere, with conetnt becoming content and good becoming dataJson.

The lambda captures the foreach variable. Under current C# semantics each iteration gets its own variable, so the rename changes nothing about which name is parsed. int.Parse still throws on a non-integer name, as the comment warns, and I leave that as it is. There is nothing to test beyond checking that the method compiles and that toggle selection behaves as before.